The UI project's source files are full of `using` directives for namespaces they no longer use, such as `RALDALIN.Client.Business.Sync.MyDB` and `RALDALIN.Client.Model.InfoAPI`. This clutter hides the real dependencies and triggers warnings. The imports should list only what each file actually needs, with no change in behaviour.

This file, in the `RALDALIN.Client.UI` namespace, imports `RALDALIN.Client.Business.Sync.MyDB` and `RALDALIN.Client.Model.InfoAPI`. Nothing in it probably still refers to types from either one; the file keeps `MyDBHelper` for its database work. The same pattern runs through the UI project. Utils, Payment, shop, Order and API files carry imports like `MyDB`, `BuyRALDALIN`, `ERP.Common`, `WMSHelper`, a `using static` for `BSCTO`, and many SDK Request/Response namespaces. The cause is probably code that was moved or deleted while its imports were left behind.

I'm doing a plain import sweep rather than also reorganising or sorting the usings, so the change stays easy to review. For each directive I remove, I still need to check that no extension method, attribute or type in that file resolves through it, because extension methods are the easy ones to miss. The `using static` needs the same check for bare member references. Behaviour should not change. The check that matters is that the whole solution still builds cleanly, including the .aspx code-behind files.